The Exchange calendar timeline code is misleading to read. The second credential it checks for is called an Exchange server URL in both the comment and the local variable, but it is really the user name, and it is passed on as the user name. The per-activity start and end times also carry casts that add noise. I'd like this tidied up with no change in behaviour, so the credential logic reads correctly.

When a timeline has both the encrypted password property (resource 12341) and the property under resource 12390, the method takes the Exchange path. It passes that second value, together with the decrypted password, to ExchangeCalendarService.GetCalendarItems over a window widened by one day on each side. The local variable is called exchangeUrl and the comment says the access-token path is used when the password "or the server URL property" is missing. The value is really the user name, so the name and comment point anyone debugging sign-in at the wrong thing. I'll rename it to username and fix the comment. The precedence rule stays the same: both properties present means Exchange, otherwise the access-token path.

In the loop over calendar items, Start and End are cast to DateTime before ToLocalTime. I want to drop the casts, but first I need to check the declared types of those members. If they are plain DateTime, the cast is dead weight and removing it changes nothing. If they are object or nullable, removing it won't compile. The all-day comparison further down uses these locals, so the conversion result must stay identical. I'm also fixing the ressult typo in the HTTP helper while I'm here. A test should pin down that the user name property value reaches GetCalendarItems as its first argument, and that local start and end times are unchanged.